Tutorial steps should show their panel centered unless a step asks otherwise; today a new step starts with the generic default preset. The tutorial config also carries a transition-condition enum that nothing should rely on any more, and it only confuses designers.

Today each TutorialStep sets its panel field to TutorialPanelPreset.Default. Next to the step class sits a TutorialCondition enum with Any, Jump, Rotate, TiltRight and TiltLeft. The step already moves on by its timer, where 0 means "only by the transition". So I believe the condition enum is a leftover, and it probably no longer matches the input actions the game uses now, such as Move, Look, Jump and Dash. I want to drop it instead of keeping it around as dead options. Before I do, I still need to search the project for any remaining use of TutorialCondition and remove it too, or the build breaks.

For the panel, I am switching the field initializer to TutorialPanelPreset.Center. This probably goes together with a change to the preset enum itself, so I need to check that Center exists there and that nothing else still points at Default. The initializer only affects new steps. Steps already serialized in assets keep their stored value, and if Default goes away those stored values need a look. A test should check that a freshly built TutorialStep has panel equal to Center.